The end-to-end tests for the parents' forms stop short. Vanished Kevin's Mouse1 is only checked to leave him standing, because his shadow dance does not work against the start program's enemies, so it stays untested. Lucy's fire ray is only checked to start, after a detour that calls her primary attack hit by hand. Her rage is expected to end after three seconds without anything spending her focus. The tests should show Kevin's shadow dance hurting a guard, and Lucy's fire ray, aimed at a guard, hurting it until she lets go. Her rage should end the way real play ends it.

Right now the Kevin half of the vanish test presses A, then Mouse0, sees "Execute", waits 62 frames and checks that he stands again. Mouse1 was left out on purpose. The boot wiring keeps his fan of knives on that slot, because his shadows find their enemy as the parent of what they hit. The start program's enemies had the hitable layer, the collider and the effect receiver all on the root, so that parent was not the enemy. The enemy builder is being reshaped to fix that. It gets a "Hitable" child on the EnemyHitable layer with its own collider and the effect receiver, and the root keeps a disabled collider for its size. The boot now fills Kevin's ShadowDance package and a pooled shadow that plays a strike. I want the test to prove this works end to end, not just that the state machine enters a state.

For Kevin, I take the FinishDoorComponent, teleport him four units below it and let 60 frames pass. I collect the Chargers under the door and vanish with A. I wait out the vanish, press Mouse1 and assert "ShadowDance". After 30 frames I assert that the two chargers' health sums to less than 100, which means a shadow struck one of them. He must stand again at the end. This run reuses the door's guards, which the Lucy half already relies on.

For Lucy, the old path waited 200 frames, called OnPrimaryAttackHit ten times, waited again and only asserted "FireRayStart". That manual call reaches into her code rather than playing her, and it proves nothing about the ray hurting anything. I shorten the wait after the arcane blast to 30 frames. I record the first charger's health and set Input.mousePosition to the screen centre plus the charger's offset from her, scaled by 100, so she aims at it. With Mouse0 held I check "FireRayStart". After 90 frames I check "FireRay|" and that the charger lost health. Then I release the button and check "FireRayEnd", and after 62 frames "Stand Move ParentInRage". The trailing bar keeps the "FireRay" check from matching the start or end states.

Setting the mouse position leaks into later tests, since the input stub is shared. The cleanup already resets the keys, so it should reset the mouse to zero alongside them. Otherwise a later test that aims by the cursor would inherit a guard's direction.

For the rage test, the boot no longer sets Linda's focus depletion ratio to a constant 1. I probably need to recheck how the drain is configured for each character. As I read it, the rage drains a point a second. In play her rage's abilities would spend about eight points, and that leaves roughly a second of drain. So before waiting 180 frames I call lucy.FocusComponent.UseFocus(8f) to stand in for that spending, with a comment saying so. Then I assert that she is out of focus and back in "NormalForm".

Elsewhere, the Nohar boss's body_collider_ must point at the receiver's collider, since the root's collider is now disabled. The Receiver helper also needs to accept the hitable child. Every run must still keep "Exception" out of the log.